Report column headers in QuantumResi.Reports (Quantity, Path, Icon, Description, Model, and others) look up their localized text through a report-document string table. This ties these report classes to the XPS utilities and the ReportDoc model views. The headers should resolve their text from the shared I18N string keys, with nothing displayed changing.

Each report column class has a header property that calls VisualIdManager.GetManager().GetString with a key and ReportUtilities.ReportCultureInfo. The key comes from ReportStrings, which is probably why the file imports Belridor.Gulliver.Infrastructure.Utilities.Xps and Belridor.Gulliver.ModelViews.Reports.ReportDoc. In this file that is ReportStrings.Quantity. I plan to swap it for I18NStringKey.Quantity, which presumably lives under the Infrastructure.I18N namespace the file already imports.

Once the key changes, the two imports look unused. I still need to check that no other symbol in the file depends on them before I remove them. Keeping ReportStrings as a forwarding layer would leave the dependency in place for no benefit, so I replace the keys directly. The sibling column classes need the same swap, including those with the currency-formatted keys and the no-cost comparison. Those depend on I18NStringKey.NoCostForSale producing exactly the text the cost formatting emits.

A test should check that each header still returns the same localized text for the report culture. It should also cover the currency-parameterized headers for a USD and a non-USD currency.